Today the print test presses OK on Page Setup and only checks that a PDF lands on the default printer. It never shows a Print dialog or covers cancelling it. The print path should go Page Setup, then a Print dialog, and only OK there should print. The test should hold to that, so cancelling can't quietly send a job.

At present the test clicks PrintTool with one OK press, checks that the only UI shown is Page Setup, then polls for a new PDF. That pins down a flow with no Print dialog, and the user gets no chance to back out after setting up the page. I want the tool to show Page Setup and then a Print dialog, and to print only when that second dialog returns OK. The test should then click twice: once with OK then Cancel, and once with OK then OK. It should check that the shown dialogs, read by their first lines, come out as exactly "Page Setup" then "Print".

The hard edge is the cancelled run. Polling stops at the first new PDF, so a late file from the cancelled click could arrive after the check. I add a fixed two-second wait after the polling before asserting exactly one new PDF. That way a stray print from Cancel would show up as a second file.